Calls can already report recording and lobby state to the MCU, but there is no way to tell it that a meeting is being transcribed. The MCU never learns that transcription has started or stopped, so it cannot reflect that to participants. A call needs to send a transcription on/off update the same way it sends the other state updates. It should be fire-and-forget, it should do nothing once the call is shutting down, and a failed send should be treated like any other failed call API request. Separately, the call code must build against the reactor's renamed API and namespace.

Today every outward action on the call client goes through the reactor so it is serialized: `Accept`, `SendRosterUpdate`, `SendRecordingStateUpdate` and `SendLobbyStateUpdate`. Each one checks `isDying` first. If the call is dying, it returns a completed task. Otherwise it calls a private async method that posts a request through `SendApiRequestAsync`. The lobby sender logs a warning and calls `OnSendApiRequestFailed` when the request fails, and logs at debug level when it succeeds. The recording sender probably does the same. Nothing in this client sends transcription state, so the feature is simply missing. The callers are the public call interface and the wrapper class above this client, and they have nothing to call.

I will copy the lobby pattern exactly instead of inventing something new. A public `SendTranscriptionStateUpdate(bool)` posts to the reactor, returns `Task.CompletedTask` when dying, and otherwise returns the task from a private `SendTranscriptionStateUpdateAsync`. That method resolves "transcription" against `callRestResourceUri` and sends a `TranscriptionStateUpdateRequest` with the flag. On failure it logs a warning with IsTranscribing, RawResponse and CallId, then goes through `OnSendApiRequestFailed`. I thought about folding the lobby, recording and transcription senders into one helper that takes a resource name and a request. The three would then differ only in log text, and I would rather keep them side by side and readable than rework the existing senders in the same change.

Going through the reactor matters for more than consistency. `DisconnectAsync` and the token refresh loop depend on the reactor's ordering. A transcription update must not slip in after the release token has been sent, or race with `TrySetDying`. The `isDying` check inside the serialized action covers the case where an update is queued just before disconnect. Failure handling goes through `OnSendApiRequestFailed`, which waits for the refresh task and then schedules the failed-disconnect action. So a rejected transcription update tears the call down just as a rejected lobby update does. That matches the existing behaviour, and I will not treat it differently.

The reactor API has also moved. `IMiniReactor` now comes from `Quabelix.Threading.Tasks`, with `Run` for fire-and-forget work and `RunAndAwaitAsync` where the caller awaits a result. I will swap the using directive and rename every call site in this file. That includes `DisconnectAsync`, `RejectAsync`, the refresh loop, and `reactor.Run(RequestFailedDisconnectedActionAsync)`. The semantics should stay the same: the awaited variants must still return values such as `isAlreadyDisconnecting` and `tokenRefreshSucceeded`.

Other pieces have to change alongside this. The public call interface needs the new method. The call wrapper must forward it through its own reactor and `IsDying` guard. The protocol project needs the request type, and its serialized shape should be checked against what the MCU expects. Relative URI resolution depends on whether `callRestResourceUri` ends with a slash. The lobby sender probably resolves its URI the same way, but I should confirm the final path comes out as intended.

Tests should check that calling the method with true and with false sends one request to the transcription resource carrying that flag. Once the call is dying, whether through disconnect or reject, nothing should be sent. A failed response should trigger the same failure and disconnect path as the lobby update. An update queued before `DisconnectAsync` should go out before the disconnect and release-token requests, never after them.